The hand menu that the player builds in code has its mode toggles, but it has no working save or exit actions. A test that opens a project in a room and then tries to save it, or to leave it from the hand menu, finds no button to press. The hand menu needs its save and exit buttons, wired up the way the real scene wires them. Exit has to be visible whenever the menu is open, and its tooltip has to work. Without this, the save and close flows cannot be driven or checked from the hand menu.

Right now the hand menu builder in this file creates the toggle buttons through the generic `HandButton<T>` helper and fills their private fields by reflection with `Set`. `HandButton<T>` builds a `HandMenuButton` with a background image and a canvas group, adds the driver component `T`, always assigns the driver's `m_mainMenuButton`, and adds a `ToggleButtonHelper` under a "Toggle" child. The save and exit drivers, `HandMenuSaveButton` and `HandMenuExitButton`, are never created here. When the other project tests reach for them, nothing is in the scene.

I want to reuse `HandButton<T>` so both buttons get the same structure as the other entries in the collection. They differ in a few ways, though. Their own reference is `m_button`, the `Button` on the "Toggle" child, and not `m_mainMenuButton`. So in the helper I skip the `m_mainMenuButton` assignment when the driver is one of these two types. That field probably doesn't exist on them, and setting it by reflection would likely fail. After that I set `m_button` on each. Exit also needs `m_tooltip`, which I point at a `TooltipOnObject` on a "Tooltip" child, so that needs the tooltip namespace import. Exit's own code never switches the `HandMenuButton` active flag, so I set `m_isActive` to true directly. Otherwise it would stay hidden, because nothing else turns it on.

I could write a separate builder just for these two buttons. But that would copy the image, canvas group and toggle setup from the helper, so a type check in the helper is the smaller change. A test should open a project, invoke the save button's `Button` and see the saved event fire. It should also press exit, accept the popup, and see the project close.